When posse management opens, its opening posse search returns and swaps the window to the search results, even though the player is looking at the create form. The create form should stay open. The results should still be kept and shown once the player switches to the search tab.

Today, SearchPosses stores the answer in PosseSearchResult. Then, whenever the HUD's posseManagement is open, it calls OpenPosseSearch. Opening management fires a search, and the create form is what the player sees first. So the late answer pulls the search window over the form. The cause is that the guard checks only isOpen and ignores which tab is active. I will also require CurrentTab == 1, the search tab, and fix the doc comment to say so. I could stop opening the search window from the callback entirely, but a keyword search made from the search tab still needs its results shown there.

Since the results are only stored when the callback skips the window, the search window probably has to fill itself from PosseSearchResult when it becomes enabled. That needs a look in PosseSearch. The test should wait until PosseSearchResult is set, run a few frames, and assert that PosseCreate is still open. Then it should click right, enable the search window, and check that a PosseSearchLine for the posse is listed. The existing keyword search should still work.